LevelStory carries clutter that nothing appears to need: a UI namespace import and an unused public constant for the east row. Its header comment also never says which bodies set off the camera trigger and the restart zone. Tidy the file and document that behaviour so readers know.

LevelStory builds the story parts of a level scene: sector enemies, messages, diary, cutscenes, the conveyor, the restart zone, the ambush, music and pause-menu buttons. It imports UnityEngine.UI and declares a public const East equal to 0f. The header comment already gives the east row as z = 0, so the constant probably adds nothing. Before deleting it and the using, I still need to confirm that nothing else in the project references LevelStory.East and that no code in this file uses UI types. Only this file is changing, so any such references would rule out deleting it.

The header describes where each trigger sits but not what sets it off. The camera trigger's and restart zone's scripts test no layer, so any body that enters fires them, not only the player. I will add a sentence to the comment saying so, since that matters when enemies or props walk through. A build check is enough here: the project must still compile with the using and the constant gone.